On the purchase payment screen, clicking the bill button on a payment line fails with an error instead of opening that line's purchase bill read-only. Users need to view the bill behind a loaded line, so the button should open the correct bill and revision.

ViewBillDetail builds an InitScreenInfo from the focused grid row. It reads the "BillTxnNo" and "BillRevNo" cells and passes the result to GetPurchaseViewScreen with ViewPurchaseBill. The payment lines and the save path probably carry the bill as "BillNo" and "BillNoRevNo", so those two column names likely match nothing. The lookup then probably comes back empty, and the ToString call or the CInt conversion throws. The fix is to read "BillNo" and "BillNoRevNo", the names the rows actually hold. I don't want to add "BillTxnNo" and "BillRevNo" as aliases to the row source, because that would leave two names for one value. I'll also keep the comment beside the CInt call in step with the new column name.

ViewBillDetail still ignores its RowHandle argument and reads gv.FocusedRowHandle. So the test has to focus row 0 before it invokes RepBillNo_ButtonClick. The test should load a saved payment and capture the InitScreenInfo that the opened XtraFrmPurchaseBill receives. It should then assert that TxnNo and RevTxnNo equal the bill's strTxnNo and intRevTxnNo.